Several methods in UICtrl use throwaway local names that hide what the values are. The food-experience loop uses `tmp`, the avatar experience code uses `lol`, the two-player restart code calls the "Game" object `single`, and the rank list builders call each new row `x`, a name the food loop already uses as its index. This makes the experience and leaderboard code hard to read and review. These locals should have names that say what they hold. Behaviour, UI output and saved data must stay exactly the same.

UICtrl does a lot of UI work through long, repetitive expressions. The names of the locals that hold the intermediate values tell the reader nothing. In the experience scroll loop, each child of `expScroll.content` is fetched into `tmp`. Then its BtnImage sprite, PlusNum text, ExpNum text and Slider value are set, in three branches that depend on the food's level and count. In the avatar experience paths, a float called `lol` holds the fraction of experience toward the next level. Sometimes it is a ternary that falls back to 1 at the level 9 cap. It is then fed into `SliderCtrl.targetValue_Normal`. The two restart methods look up `transform.parent.Find("Game")` into a variable named `single`, toggle it off and on, and call `ResetNumImage`. The four leaderboard builders instantiate `rankMember` into `x`, fill in its text and PointText, reset its scale and z position, and add it to `pointList` or `winList`.

None of this is broken. The trouble is readability, and in places the names mislead. `single` suggests a single-player scene, but the object is "Game" and the nearby comment talks about restarting the 2P screen. `lol` is not a name anyone can review against the cap logic around it. In the rank builders, `x` is the row Transform while the loop counter is `i`. Elsewhere in the same class, in the food loop, `x` is the index into `eatNum`. So the same letter means two different kinds of thing a few hundred lines apart. Whoever reads the level-up and leaderboard logic next has to rebuild this context each time.

I'm choosing a pure rename over a deeper cleanup such as caching `GlobalData.Instance.m_Food_Dic[eatNum.ElementAt(x).Key]` or the SliderCtrl component in locals. That cleanup would shorten the code a lot. But it changes evaluation order around `SaveFoodLevel` and the count and level mutations, and the comments there describe the order of saving count and level. A rename keeps every expression and every side effect exactly where it is. The names I'm using are `foodItem` for the scroll child, `expRatio` for the slider fraction, `game` for the looked-up "Game" object, and `row` for each instantiated leaderboard entry. Each says what it holds, in words that match the child names and comments nearby.

I need to watch scoping. `expRatio` is declared in several sibling branches: the level-up and normal paths of the add-experience code, and the matching paths of the subtract and set code. Each declaration sits in its own block, just as `lol` did, so reusing the name causes no redeclaration clash. In the food loop, `x` is the outer index and stays as it is. Only `tmp` changes, so `eatNum.ElementAt(x)` keeps working. In the rank loops, renaming `x` to `row` has to cover every use: the text, the PointText lookup, localScale, the localPosition assignment and both reads of localPosition, and the `Add` call. One missed reference would fail to compile. The two restart methods each need all three uses of `single` renamed.

These are locals, so nothing outside the methods refers to them. No other files, prefabs or serialized fields need to change. The Chinese comments stay untouched. The English comments about level-up ordering, the cap and the restart toggle still read correctly with the new names.

A test should pin down that behaviour is unchanged. The project should compile, and after eating food the experience scroll should show the same sprites, "+N" text, count-over-requirement text and slider values as before. That includes the maxed-food case with a full bar and the raw count. Avatar level-up, level-down and the level 9 cap should drive SliderCtrl to the same targets. The point and win leaderboards should build the same rows in the same order, with the player's name at key 0, and the 2P restart should still reset the Game object.